A control that shows an overlay keeps reacting to log-on and log-off notifications after its host window closes, which can run its logic on a dead view. Hosts also cannot tell whether the control has finished resolving services and running its loaded logic. Both are needed.

Today ControlWithOverlay holds _loggedOnNotificationRegistrar and _loggedOffNotificationRegistrar and registers itself as a handler, but it offers no way to detach. A host that closes has no hook to stop the control from receiving log-on and log-off events, so the registrars probably keep a reference to it and keep calling it. I'll add a public UnRegisterNotificationHandlers that calls UnRegisterHandler(this) on both registrars. I'll use null-conditional calls because the registrars may not have been resolved yet if the control is torn down before it loads.

Separately, I'll add an IsLoadedAndInitialized property with a private setter. I'll set it at the end of the loaded handler, after the try/catch that reports errors through ApplicationNotificationService, so it becomes true even when that block catches an exception. Host windows elsewhere probably need to call the new method when they close, and that still needs a look. Tests should check that the flag flips only after loading, and that no handler fires after unregistering.